The calendar JSON we exchange with the controller uses long key names ("acts", "idx", "en", "wd", "startUp", and so on). These do not match the short keys that 017's ApiNotes define for calendar bodies. As a result, calendars sent to the controller and read back from it do not line up. The calendars, including the start-up flag, should round-trip under the Notes' keys.

Today Activity serializes its fields as "idx", "en", "wd", "desc", "act" and "lev". The calendar body holds "startUp" and "acts". UpdaleLocalCalendar looks for the list under "acts", strips "act" before deserializing, and never reads the start-up flag from the controller's text. The Notes specify the body {"s", "r": [{"i", "e", "de", "t", "d", "m", "w", "a" or "l" or "c"}]}. Renaming the JsonProperty attributes is the simplest way to move both directions at once. Keeping aliases would leave two spellings in play.

UpdaleLocalCalendar needs to look for "r", remove "a", and set StartUp when the object carries an "s" value. A bare array has no "s", so it has to leave StartUp untouched. The existing unit test's input JSON must switch to "r", "i", "e" and "w". A new test should pin down the order of the serialized keys and that "a" is absent when there is no action. It should also check that "l" and "de" are written, that the smart calendar uses "c", and that a read-back restores StartUp and the activity's times.